Two problems in this code. First, the high-pass filter flag for physical inputs is read from the wrong bit of the per-input flags byte, so tools show the HPF state wrongly. Second, the AES67 TX and RX mode enums can only be referred to by their older member names. Code written against the Callavia naming cannot compile or map values without changing its names. The decoding should be correct, and both naming schemes should be usable without changing existing values.

While parsing each physical input's flag byte, the parser reads phantom from 0x02 and eq from 0x04. It then reads hpf from 0x08, commented as bit 3. That bit is wrong: HPF lives at bit 4, mask 0x10. I'll switch the mask and fix the comment. The eq and phantom masks stay as they are. Bit 3 is then not read at all. That seems fine, but I should check the device's layout to see whether bit 3 means anything. A test should build a flags byte with only 0x10 set and expect hpf true. It should also check that 0x08 alone leaves hpf false, and that eq still follows 0x04.

For the TX and RX mode enums I'll add members that alias the existing values. These are the CALLAVIA_AES_*_MODE_DISABLED, _FROM_TOOL and _CUSTOM names, plus a plain DISABLED in the RX enum. Renaming would break existing callers. Aliases keep both spellings and the same numeric values. The same pattern is being used for several of the other enums in this project. Since the aliases share values, any switch over these enums must not list an alias as a separate case, or it won't compile. Also, ToString or Enum.GetName on a duplicate value may return either name. Any serialization by name needs a look.